The game never asks the player's age, so nothing marks a player as 13 or over except a save from elsewhere. The first start should ask the age once, in place of the hub, refuse an empty entry and save the answer. Existing tests must still reach the hub.

The game is gaining an age popup that opens in the hub's place on a first start that is not a new-day visit. That breaks every test that starts the game and waits for MysteryVanWindow, because the popup now blocks the way. I don't want each test to handle the popup on its own. Instead the base GameTest answers it: a protected static Age, reset to "30" in the constructor, is typed inside the Until loop whenever AgeInputPopup is open. Each character taps "Number" plus that character, then OKButton is tapped. Any wait then gets through the popup without a change.

A test that checks the popup itself sets Age to null so that it can tap the buttons by hand. The age is static because Until probably has no test instance it can reach otherwise. The services tests can now set "9" or "30" and drop their direct IsUnder13 poke. The tests should pin down several things: the title text, that an empty OK leaves the popup open, that typing 30 leads to the hub, and that the next start skips the question.